The startup tests wrap each answer to a modal dialog in an extra deferral step. It was added because Mono does not re-enter a busy timer, but that workaround is no longer wanted. The connection form and the save dialog should be answered directly through the shared UI answer queue, with no deferral helper and no lag added by it.

Today `Plus_tard` hands `Ui.Repondre` a callback that does nothing itself. It calls `f.BeginInvoke` so the real action runs only after Ui's timer tick has returned. Its comment says why: Mono does not re-enter a busy timer, so any dialogs the answer opens would go unanswered while the tick is still running. Both `Sur` (for `Form_Connexion`) and the locked-file save test use this helper. It looks like the queue in `Ui` now copes with answers that open further dialogs, since I am probably reworking it in the same change. That makes the deferral redundant, and it also adds a posted message of its own. So I am removing `Plus_tard` and having both callers pass their action straight to `Ui.Repondre`. I am not keeping the helper as a plain pass-through, because a wrapper whose only purpose is gone would just mislead readers.

I still need to check that `Ui.Repondre` really does not run answers inside the busy timer. If it does, nested cases will hang on Mono. The main one is the Save click in the locked-file test, which should bring up a follow-up dialog because the file is held with `FileShare.None`. The tests should show that this follow-up dialog and the chained `Form_Connexion` dialogs are still answered in order, with no timeout.